The coffee machine operations in the scenario do not match its advice or its rules. Repair is offered at the first production tier, but the scenario's advice says it needs the second. Investigate can also be run on a machine the company already owns, although a bought machine should count as investigated. Investigate should apply only to used machines still in the shop, and Repair should require the second tier. Otherwise players get operations the scenario says they should not have yet.

Right now the scene setup registers four machine operations, Investigate, Service, Repair and Overhaul. Each is built with the Op helper and given a price, points, the production department and tier 1. That lets Repair run as soon as the scenario's production begins, which goes against the advice that repair belongs to the second tier. It also puts Investigate on owned machines, where it does nothing useful because a bought machine should already count as investigated.

For Repair, the simplest fix is to pass 2 as the tier argument rather than add any gating logic. For Investigate, I'll build the operation into a local first, set a shopOnly flag on it, and then add it to the list, the same way the overhaul operation is kept and flagged with isAsset. The operations code then needs to respect shopOnly so that owned machines don't offer Investigate. That behaviour is in other files and still needs a look. I'll also update the comment so it explains why the tiers differ. Tests should check two things. Repair on a broken machine should be unavailable until production reaches the second tier, with the button disabled and a reason in its tooltip. Investigate should be available for a shop machine but not appear for a bought one.